Today there is no way to record a plain log event, such as a user logging in, as a helpdesk ticket. Only exceptions get turned into tickets. We want the app to send a log entry for the current user to Freshdesk, with the usual system and connection details attached, so support can see these events next to error reports.

GenerateExceptionTicket already builds a ticket for the current user and returns the (success, TicketResponseModel) pair that ShowSendStatus takes. It is tied to having an exception, though. Rather than faking one, I'll add a sibling method that takes a subject and the calling method's name. It fills a FormModel directly and passes it to FdManager.CreateTicket with a priority and a status, defaulting to 1 and 2. I set Category to "Log" and Topic to "App" so these tickets can be filtered apart. The subject carries the method name, and SystemInformation is the serialized SystemInfo.

CurrentUser can be null early at login, so I fall back to an empty email. When offline, CreateTicket stores the ticket locally. Until now only the description, subject, email, RenviniaId, priority and status were kept there. The form fields (category, topic, connection status and the rest) should be kept on TicketResponseModel too, so a log stored offline can still be sent correctly later. The CreateTicket offline branch itself dereferences CurrentUser.RenviniaId, so the null-user case there still needs a look.

A test should check that Category is "Log", that the subject includes the method, and that an offline ticket keeps its category.